The per-frame movement code in CANDYSPEED and B1EBALL is hard to read. Its locals are named speed2, speed3, downspeed1 and so on, and they actually hold a new coordinate or a copied position. I want names that say what each value is, with no change to how the objects move.

In CANDYSPEED, each frame computes a new x by subtracting speed1 times Time.deltaTime from the current x. It then copies transform.position, sets its x and writes it back. In the contact branch the same pattern runs with a speed of 0, and shouldMove is cleared. Calling the float speed2 is especially confusing here because gingyscript.speed2 is read just above. Calling the Vector3 speed3 hides the fact that it is a position. B1EBALL has the same problem with downspeed1 and downspeed2 in the falling branch, and with speed1 and speed3 in the leftward branch, while its speed2 really is a speed.

I'm only renaming the locals to x, y and position. I'm leaving the arithmetic and the copy-modify-assign pattern alone, because Unity requires that pattern when changing one component of transform.position. Folding the code into a shared helper or a Translate call would be a wider change than this needs. Each pair of locals sits in its own block, so reusing the names across branches is fine. Nothing else should change: the scene should play identically, with the same fall and leftward motion and the same stop on contact.